When ResultBox holds text that fails the format check, the "提示" warning pops up, but the bad text is still split and copied into WidthBox. WidthBox then no longer holds the last good width. Invalid input should be refused: the entry stays in ResultBox for correction, and WidthBox keeps its previous value.

Today ResultBox_Validating tests ResultBox.Text against the regex pattern and shows the "请正确输入内容！" message when it fails. It then carries on anyway and sets WidthBox.Text to the part before "/" from DataGridViewHelper.TextSplit. So input like "2b0/10" ends up as "2b0" in WidthBox. Focus also leaves normally, because e.Cancel is never set. The fix goes inside the failure branch: set e.Cancel = true and return straight after the message box. That keeps focus in ResultBox and skips the copy-back. I prefer this to wrapping the copy in an else, because setting e.Cancel also makes the rejection explicit through the event args.

The existing test already checks that the "提示" caption appears. I'll extend it to run validation with a fresh CancelEventArgs on "2b0/10". It should assert that Cancel ends up true and that WidthBox still reads "260". That pins down both parts of the rejection, not only the dialog.